Line end caps in the inspection display styles can only be set to one of a few bare marker shapes. Drawing code needs arrows, circles, dots and an explicit "no marker" (Arrow, Circle, Dot1, None), and each end cap needs a fuller marker description than a single shape value.

Today `MarkerStyle` lists Plus through ArrowHead1. `LineStyle` holds `EndCap1` and `EndCap2` as plain `MarkerStyle` values next to its `BaseStyle`. I add Arrow, Circle, Dot1 and None at the end of the enum. Appending keeps every existing member's numeric value, which matters if the values are stored or used as indexes. I leave Plus as the zero member, as the summary comment says, so an unset marker still reads as Plus. An explicit None gives a way to ask for no cap without changing that default. I retype both end caps as `MarkerSpec` so a cap can carry more than its shape, probably things like size, instead of adding parallel fields to `LineStyle`.

Every place that assigns a `MarkerStyle` to `EndCap1` or `EndCap2`, or reads them as one, needs a look. Whether a conversion from `MarkerStyle` exists decides how much of that breaks. Switches over `MarkerStyle` also need cases for the new members. `InheritedStyle` and `Thin` never set end caps, so they take whatever a default `MarkerSpec` is. Tests should pin down that the old members keep their values, what a default `LineStyle` end cap resolves to, and that None draws nothing.